The transaction-card lookups in the repertorium code are unreliable. The queries that look for deeds with no transaction card yet, and the query that lists deeds in a date range by card assignment, can fail against the database. The monthly lookup also picks up deeds from the same month in other years. Its value threshold may be formatted wrongly for MySQL, so it can compare against the wrong amount. All of these lookups should run cleanly, return only deeds from the requested month of the requested year, and filter by subject value correctly. These lists feed the transaction-card records, so they must be complete and accurate.

Three queries here build their SQL by hand. Each joins Czynnosc to Oplata with an explicit ON condition on id_czynnosci. The first and third then join Karta_transakcji with LEFT JOIN and USING(id_czynnosci). The first uses this to find deeds that have no card, by testing Karta_transakcji.id_czynnosci IS NULL. The third uses it before a switch on przypisanosc appends more conditions.

The problem is the USING clause. By the time Karta_transakcji is joined, the left side already holds two columns named id_czynnosci, one from Czynnosc and one from Oplata. USING has to resolve the name against the left side, and MySQL probably rejects that as ambiguous or at least treats it unpredictably. The direct fix is to spell out the join as Karta_transakcji.id_czynnosci = Czynnosc.id_czynnosci. That states exactly which column drives the match, matches the ON style the Oplata join already uses, and keeps the table-qualified IS NULL test meaningful. I considered rewriting the missing-card check as NOT EXISTS, but that would change the query shape more than needed. The left join with an explicit condition is the smallest change that fixes it. I'll keep the lowercase table names in the third query as they are, so its casing stays consistent with the rest of that string.

The monthly query has two separate defects. It filters only on MONTH(data) matching month.Month, so any year's June counts for a requested June. I'll add a YEAR(data) condition that compares against month.Year.

It also formats the value threshold with Convertions.DoubleMToR, while the first query formats the same kind of threshold with Convertions.ToStringMySql. Judging by the names, DoubleMToR probably converts from the database form to the local form. That is the wrong direction for a literal going into SQL, and under a Polish locale it would likely produce a comma decimal. I'll switch it to ToStringMySql so both lookups build the literal the same way. Neither query touches the multiplication by KartaTransakcji.Kurs that comes before.

Edge cases follow from this. A deed exactly at the threshold must still match, because the comparison is >=, and a value with a fractional part must compare numerically. Deeds whose status is not DZISIEJSZY or ARCHIWUM stay excluded. A deed with several Oplata rows still appears once per fee row, as before, because the INNER JOIN to Oplata is unchanged. I also need to check whether other callers or other files still use USING against Karta_transakcji after a multi-table join, and whether the przypisanosc branches reference the card table in a way that depends on the join form.

The tests should cover each of these. A deed that has a Karta_transakcji row must be absent from the first lookup, and a deed without one must be present. In the monthly lookup, a deed dated in the requested month of a different year must not appear. A threshold with decimals must include a fee just above it and exclude one just below it. The date-range query should run without error for each przypisanosc value and return deeds inside the start-to-end range. The tests should use dedicated id ranges and clean up after themselves, as the existing repertorium tests do.